The summary describing what the CloneNodeWindow dialog does is attached to its constructor, not to the class. Tooltips and generated docs show it in the wrong place, and the class itself has no description. The class-level docs should describe the dialog.

Right now the summary on CloneNodeWindow sits on the constructor. It says the dialog asks for a name and a target folder for a copy of an entry, and that the caller does the cloning when DialogResult is true. That text describes the whole dialog, not how it is constructed, so it belongs on the class. Because of the misplacement, the class has no summary of its own, and hovering over the constructor shows text that reads like a type description. I'm moving the comment word for word to sit above the class declaration and leaving the constructor without a summary. The wording stays exactly as it is.

I could write a separate constructor summary that describes source, rootNodes and log. But the parameters mostly speak for themselves, and the goal is just to put the comment in the right place. ExportWindow and BackupsWindow had the same misplacement and are being fixed the same way. The ExportWindow case looks worse, because there the comment ended up above a field. The code's behaviour doesn't change, so there is nothing to test. The only thing to check is that the docs build still produces no warnings.